Critter entries in the main window don't show the critter's real name or source book. They take the view's title text and a blank book, on first open and after saving. Each critter should be listed under its own name and book so entries stay correct and findable.

Today the critter view calls MainFrame.Current.ReshowCritter with this.Text as the name and an empty string as the book, both after a save and in OnLoad. this.Text is whatever UpdateText produces, probably a display title rather than the bare name. The book is never passed at all. So the main window files every critter under a title string and no book. I'll pass m_node.GetAttribute("name") and m_node.GetAttribute("book") instead. The race view gets its book from a tab property, but the critter tabs offer nothing like that, and they have already saved into m_node by the time the reshow runs. Reading the node directly therefore reflects the edits just made.

If an attribute is absent, GetAttribute returns an empty string, which for the book matches the old behaviour. I'm also bringing in EvbeTor.SR3.GearEditor.Views, probably so the description tab can come from the shared DescriptionTab the NPC view now uses. The declaration and construction of m_dt still need a look to match. A test should open a critter that has a name and a book and check its main window entry. It should then change the name, save, and confirm the entry updates. A critter with no book should still show.